The area reservation listing shows the wrong name in its name column. It shows the document's name, not the name of the customer who made the reservation. Staff need the customer's name there, next to the telephone number that already comes from that customer.

The query builds a DataTable for area reservations. It joins ReservaArea to Documentos on CodDocumento, then joins Entidades on Documentos.CodEntidade. It already reads Entidades.Telefone, but the first column is Documentos.Nome. So the name and the phone come from different tables, and the name column does not show who the client is. The fix is to select Entidades.Nome in place of Documentos.Nome. The joins already reach the entity, so no new join is needed. Because both columns are named Nome, the result column name does not change.

Whatever binds or reads the returned Tabela by column name should probably still work, but I still need to check those consumers. If Documentos.Nome was ever used on purpose elsewhere, it no longer comes back from this query. A test should check that each reservation row shows the same name as its entity's Entidades.Nome, matching the telephone on that row.